The directory-copy helper is hard to read because its locals have vague names like tempFile, tempFileDir, tempDir and tempDirDir, which say nothing about what they hold. The stream cleanup also uses a pointless cast to IDisposable. The code should say what it means, with no change in behaviour, so the next person to edit it does not have to decode it.

CopyDirectory copies every file in p_strSourceDir into p_strDestDir with File.Copy. It then calls itself for each subdirectory, using Path.GetFileName to take the leaf name and Path.Combine to build the target path. That logic is correct. The trouble is the names: tempFileDir is really a destination file path, and tempDirDir is a destination subdirectory. I will rename them to strFileName, strDestFilePath, strDirName and strDestSubDir to match the str prefix already used for strSourceFile and strSourceDir. I am keeping the two separate declaration lines instead of reusing one pair of variables, so that each loop reads on its own. Further down, fsRead is already checked for null. Its Dispose can be called directly, because the stream type exposes Dispose publicly, so the IDisposable cast adds nothing.

This is only a rename and a cast removal. Copy order, overwrite behaviour and recursion all stay the same, and no callers are affected. I am doing the same kind of redundant-cast cleanup in the dialog's ShowDialog call and in the null argument to OnlyOneCheckToolButton. For that second call I should check that dropping the cast still resolves to a single overload. Existing tests, or a quick nested-directory copy run before and after, should give identical results.